The log message type in OSIsoft.PI.Net exposes several values as read-only: the message ID, the message text, the program name, the process ID, the process host, the OS user and the PI user. Callers who want to build or adjust a message before sending it to the message log, or fake one in a test, cannot fill these in after the object exists. They want these values to be both readable and writable, so a message can be populated field by field. Each property's documentation should also say that it can be set.

Today ID, Message, ProgramName, ProcessID, ProcessHost, ProcessOSUser and ProcessPIUser each have only a getter. Each getter returns a private field: _id, _message, _progName, _pid, _processHost, _processOSUser and _processPIUser. Those fields can presumably be filled only by the class's own code, such as a constructor or internal parsing. Outside code has no way to set the process or identity details on a message it creates itself. That is the gap callers hit.

One option is more constructor overloads that take these values. With seven optional values, the overloads multiply quickly and positional string arguments are easy to mix up. Making the fields public would break the property pattern the class already uses. So I am adding a plain setter to each of those seven properties, writing straight to the existing backing field. Any internal code that assigns the fields directly keeps working unchanged. I am updating each doc comment from "Gets" to "Gets or sets" so IntelliSense matches the behaviour. I am not touching the other properties in the class.

The setters do no validation, on purpose. ID is an int? and ProcessID is a Nullable<UInt32>, so callers can assign null to mean "unknown", which matches what the getters can already return. The string properties likewise accept null or empty values. One thing still needs a look: any code that assumes these objects never change after construction, such as equality, hashing or caching of messages. If it exists, it could behave differently now. A test should set each of the seven properties and read it back, including null for the two nullable numeric ones and for the strings. It should also confirm that setting one property does not disturb the others.